The shared command base and the approval result type now expose the procedure list, the licence list and the enabled flag as methods, not properties. The secondary absence-limit command, the one registered for AddAbsenceLimit, still overrides and assigns them as properties, so it no longer matches that contract. It needs to follow the new shape and behave exactly as it does today.

Today this command overrides ProcedureIds and Licenses as expression-bodied properties. ProcedureIds returns FunHRHR, and Licenses returns HRKSIEMKAM1 and HRKSIEMKAM50. It also writes operationResult.IsEnabled with property assignment in three places: false when "rok" is missing, false when "pracownik_akronim" is missing, and the return value of approver.SetLeaveLimit inside the session. The base class is moving to ProcedureIds() as an abstract method and Licenses() as a virtual method that defaults to an empty list, and IsEnabled becomes a call. The property overrides and assignments here are out of step with that. The sibling AbsenceLimitCommands class and the FTE, disability, tax and depreciation commands already have the same treatment.

I'm making this a mechanical translation. Each member becomes a method override with the same array, and each assignment becomes IsEnabled(value). I still override Licenses() explicitly even though a default now exists, because the empty default would make IsEligible refuse this command. The early returns, the SetEmployeeAcronym call and the Rok assignment stay as they are. A test should pin down that ProcedureIds() and Licenses() return the same members as before. It should also check that a missing "rok" or "pracownik_akronim" leaves the result disabled, and that the SetLeaveLimit outcome reaches the flag unchanged.